When this play-mode test ends early, it leaves the HUD panel at the scale it set for the test. That happens when no tree or shrub sits on the pouch touch rows, or when no empty pair and triple of hexes fit the species. Later tests and the running scene then see a wrongly scaled HUD. Every exit from the test should put the panel's scale back to what it was before.

The test stores the HUD panel's scale in savedScale before it changes it, and it probably restores that value at its normal end. It also has two early `yield break` exits. One fires when no touch-row slot holds a tree or shrub. The other fires when the pairs or triples list of candidate hexes is empty. Both return without restoring hud.Panel.scale, so a test that fails its precondition leaves the changed scale behind for whatever runs next.

The smallest fix is to set hud.Panel.scale back to savedScale right before each early `yield break`. A try/finally around the coroutine body would cover every exit, but it is awkward in an iterator that yields. I should also check the rest of the method for other early exits. To test it, force each precondition to fail and check that the panel's scale equals its value from before the test.